Finishing an offerwall in the Day7 ads does nothing today. The player gets no coins, no notice appears, and the free-charge count does not change. The offerwall reward should work from the start of the game, on every screen, so players are paid for what they complete.

At startup, GameStart builds the singletons and places a Day7OfferwallAds component on a DontDestroyOnLoad object. Nothing subscribes to its Event_OfferwallSuccess, so a completed offerwall raises the event and nobody handles it. I want one handler attached once, right after that object is created. The handler increments UserData.UseFreeCharge, passes the point value to CoinManager.Instance.GetCoin and calls NoticePopup.Instance.PopupOfferwallNotice(point). Subscribing inside a scene would make the handler depend on which scene is open, and it could be attached again on every visit. The event is static and the ads object lives for the whole run, so boot time is the right place. That also puts it before the jump to PermissionScene.

Because the event is static, a second launch in the same process would stack a second handler. The test harness already resets statics between launches, so each launch adds exactly one. A test should fire the event once with some points. It should then check that coins rise by that amount, UseFreeCharge goes up by one and the notice pops up, once per launch.